When a model component is told to keep its model as inline XML text, it does not reliably parse PersistentValue and may treat the value as a file name instead. A freshly loaded model also does not end up in runtime mode. Loading should honour the inline-XML style and hand back a model that is ready for records.

Today the loader builds an XML document with XMLUtils.Create. When PersistentStyle equals psFromXML it parses PersistentValue directly, and for any other style it loads from FileName. After the BeforeSwitchToRuntime handler runs, it sets the result's Mode to gmDefault. The grid settings describe the two kinds of storage as psFromFile, with a path in PersistentValue, and psFromDFM, with the XML text itself. So the inline case should test psFromDFM. I think psFromXML is probably a stale or wrong member here. I also need a using for Braletor.Common.Xml, which is probably where XMLUtils lives now, and I should check what other callers rely on.

On the mode, callers such as the new tests switch to gmRuntime before they append records. A model left in gmDefault is probably not usable for data work. I'll set gmRuntime after the handler, so the handler still sees the model before the switch. I'll keep the else branch as it is, so every style that is not the DFM style still reads FileName. A test should load a model from inline XML in PersistentValue and check that it parses without touching any file. It should also check that the returned model reports gmRuntime and accepts new records.